The dusk shade on the sky horizon and atmosphere never reaches full strength. Even at the height of golden hour, the horizon fog and atmosphere only blend halfway from the day values toward the dusk values, so sunsets look washed out. The dusk colours should come in fully at golden hour, and the tests should expect that.

The sky code computes `dusk` as `golden * Mathf.SmoothStep(0f, 0.5f, daylight + golden * 0.5f)`. It reads as if it ramps from 0 to 1 while the input goes from 0 to 0.5. But Unity's `Mathf.SmoothStep(from, to, t)` interpolates its output between `from` and `to` for t in [0,1]; it does not remap an input range. So the factor tops out at 0.5. At daylight 0.5 with golden 1 the input is 1, and the horizon gets only `Lerp(DayFog, DuskFog, 0.5f)`. The test encodes that halved value.

I'll express the intended ramp directly: scale the input by 2, clamp with `Clamp01`, and apply the existing `Smooth` helper that `day` already uses. That reaches full dusk at an input of 0.5. For the dusk case in the test the factor becomes 1, so the expected horizon and atmosphere use a dusk blend of `1f`. Both are still weighted by `Smooth(0.9f)` for day, which stays unchanged. The code comment says PostFxMath must use the same formula, so PostFxMath probably has the same `Mathf.SmoothStep` misuse and still needs a look, along with its tests.